Reminder handling breaks on incomplete or stale data. Building a description for a qualification-item reminder throws when the item has no qualification. Creating contract-visit reminders through one path throws on a visit with no start date, although the other path skips such visits. Looking up reminders with a second foreign ID produces malformed SQL. Cleanup stops with an exception when a reminder's foreign record has been deleted. Resetting a contract's reminders repeats the visit-reminder deletion for every contract reminder. Reminders should tolerate these cases so that reset, creation and cleanup complete.

I start with the cheap fixes. In the description code for a `TQualificationItem`, the first assignment checks only `item == null` and then reads `item.Qualification.Title`. The next line already tests `item.Qualification != null`, so a missing qualification is clearly expected, yet the line before it throws first. I add the qualification to the null test and fall back to an empty string. In the query builder, the `ForeignID2` clause has no trailing space, while every other fragment ends with one. The ID therefore runs straight into "and ReminderSource". Appending a space fixes it. A test should check the generated string, or simply run a lookup with a non-null `foreignID2`.

In the contract-visit creation path that loops over `fullUnitedList`, the code reads `cv.StartDate.Value` without a check, and its own comment says the other path doesn't work that way. I wrap the call in `cv.StartDate.HasValue` so the visit is skipped, the same as in the other path, and I don't throw or invent a date. The call also reads `cv.ReminderStartDateTime.Value` directly. Whether that can be null here needs a separate look. A test should run a contract with one visit that lacks a start date and confirm it completes and creates reminders for the other visits.

The reset loop deletes each reminder and then, inside the same loop body, handles visit reminders for a `TContract`. That makes the visit cleanup run once per contract reminder, and not at all when the list is empty. I close the foreach after `r.Delete()` and move the contract check into its own block that follows it. All contract reminders go first, and the visit cleanup runs exactly once, even when there were no contract reminders. The comment changes from "after each" to "after the" to match. The existing closing brace now ends that block, so the nesting still balances. Tests should cover a contract with several reminders and one with none.

In the non-Access cleanup, the `FindAll` predicate reads `o.ForeignObject`. When the linked record is gone, that read throws `RecordNotFoundException`, which aborts the whole cleanup. I turn the lambda into a block and catch only that exception, returning true, because a reminder pointing at a missing record is an orphan and belongs in the cleanup set. Catching anything broader would hide real errors. A test should point one reminder at a deleted diary row and confirm it gets picked up while the other reminders are still filtered as before.